The story-dungeon entry of the little assistant is covered by two separate tests. One checks that clicking it closes the assistant window. The other drives the action directly and checks where auto-move heads. I want a single test that clicks the real item and checks both outcomes, so the whole user path is covered in one place.

The assistant test in CharacterJobsTests runs StoryDungeonGoTo in its own booted context. It finds the LittleAssistantItem labelled "剧情副本", clicks it, and asserts that window 47 is no longer shown. It says nothing about where the character is sent. The QuestSocialJobsTests test TheAssistantsStoryDungeonGoesToTheNpcOfChatTypeOne covers that part, but it loads the config and the ChatNpcPosTable by hand, calls LittleAssistantUI.Initialize itself when action 1 is not yet registered, and invokes AssistActionContainer.Excute(1) directly. It never goes through the click, so it could pass even if the item were wired to a different action. I'm merging the two by asserting AutoMove.Current.npcId against ChatNpcPosTable.mgr.GetReference(1).NpcId right after the click, and deleting the separate test.

The boot registers the go-to actions, and it probably loads ChatNpcPosTable as well, but that still needs a look. AutoMove state is global, so I call AutoMove.Stop() in the finally block before ServerJobsTests.Leave(). That way a pending move can't leak into other tests. I'm renaming the test so its name covers both outcomes.